The tray test suite writes sample sequence files for its tests, but each test class carries its own copy of the code that does it, and the copies have drifted. ShowsTests takes the full file name including ".lms" and can set a music file. CuesTests and ShowPlayerTests append ".lms" themselves, default the length, and cannot set music. They also each repeat the same UI-dispatcher reading and queue-description helpers. Consolidate all of this into one shared place so that every test writes sequences the same way and a format change only has to be made once.

Today ShowsTests has a private WriteSequence that takes a name with its extension, a required centisecond count and an optional media file name. It creates Sequences/, writes a one-element sequence XML with saveFileVersion 14, totalCentiseconds and, only when media is given, a musicFilename attribute, and returns the path. CuesTests and ShowPlayerTests each have a near-identical Sequence helper that adds ".lms" itself, defaults to 6000 centiseconds and has no media option. Both also repeat Options, OnUi, Expect and Queues. This duplication is the problem: three variants of one file format and one waiting pattern.

TrayFixture is the natural home because the sequence helper already takes the fixture, and the fixture already has WaitForAsync and FlushDispatcherAsync. I'll give it a public static WriteSequence that merges the two shapes. It takes the extension-free name, defaults to 6000 centiseconds and optionally takes media, so both callers fit. Appending ".lms" inside the helper, as the Cues and ShowPlayer versions already do, is cleaner than asking for a full filename. That means the ShowsTests call sites have to drop ".lms": "song", "song2", "anim". They keep passing their explicit lengths and media. Options, OnUi, Expect and Queues move across unchanged. TrayFixture then needs a using for ZenriVel.Tray.ShowControl so that IShowPlayerStatus resolves.

In ShowsTests I'll call TrayFixture.WriteSequence with the class name, since only that one helper is needed. The other two files get a using static import so their bodies read WriteSequence, OnUi and Expect directly. The generated XML is the same as before, so the existing tests are what pin this down. They should keep their behaviour, in particular the verifier test whose sequence points at a missing "nomedia.mp3" and the musical tests that depend on musicFilename being written.